The transform plugin is out of step with the current Grasshopper 2 SDK. Components still use rank values such as Rank.Exploratory | Rank.Fallback, and parameters still use requirement values such as DefaultOnly and Optional, which the SDK no longer uses in this form. Combine Transformations and its sibling components need to build against the SDK and keep their optional inputs optional.

Today the Combine Transformations constructor passes Rank.Exploratory | Rank.Fallback to its Nomen. Both transform inputs are declared with Requirement.DefaultOnly, and the parameter-renaming loop resets every input, including hand-added ones, to DefaultOnly before naming it T1, T2 and so on. The SDK's rank and requirement sets have moved on. Exploratory and Fallback are being replaced by Obscure. The old requirement values of the DefaultOnly, DefaultOptional and Optional kind are being replaced by MayBeMissing. Sibling components need the same treatment: Repeat, Transform Shape, Camera Obscura, Box Mapping, Transform Without Scale and the arrays. The arrays go from SectionHead or the unclear Rank.T to Normal, and their outputs move from List to Twig access.

For this component I map the rank to Rank.Obscure, which keeps it a lesser-seen utility. I use MayBeMissing in both AddInputs and the renaming loop. That loop has to change as well. If only the initial declarations changed, inserting or removing a variable input would silently push every input back to the old value.

What MayBeMissing means when a transform is absent still needs a look in the solve logic, probably by skipping the input or treating it as identity. A test should create the component, add and remove inputs, and check two things: the names stay T1…Tn, and every requirement is MayBeMissing.